The dish-ordering screen keeps category badge counts up to date in four places: when a table's menu is loaded, for lines that carry a category id directly, and in two branches of the order-edit path. Each place walks from a dish to its second-level category and then to that category's first-level parent. The locals for those lookups are named `tt` and `ttt`, which makes it hard to tell which level is being changed. Please give them names that say which category level they hold. Counting must behave exactly as it does now.

Four blocks in this file do the same thing. Each takes a count, either `getMenuByTableMenuItemTmp.count` or `OrderEditTmp.menuclass.count`, and finds the matching entry in `dishesTwoLevelCategoryCountList` by `RcId`. The key is either `temp.RcId` or a computed `tempRcId`. If that entry exists, the block adds the count to it, then looks up `dishesOneLevelCategoryCountList` by the entry's `ParentId` and adds the same count there too. The locals are `tt` for the second-level entry and `ttt` for the first-level one.

Nothing is broken. The difficulty is reading it. `tt` and `ttt` differ by one letter, and the level they stand for runs opposite to their length: the shorter name is the deeper, second-level category. The comment in the first block explains that the first level is reached only through the second level's `ParentId`, and it has to say so because the names do not. Anyone changing badge logic here, for example how return lines with negative counts lower the badges, could easily update the wrong level.

I'll rename them to `twoLevelCount` and `oneLevelCount`. These follow the list names they come from, `dishesTwoLevelCategoryCountList` and `dishesOneLevelCategoryCountList`. The names also say each variable is a count entry, not a category object, which matches how `.Count` is used. I could pull the repeated lookup-and-increment into a helper that takes an `RcId` and a count. That would remove four copies. But it would change the structure of a path that behaves differently in each branch: in two of them `tempRcId` is worked out by nested loops first, and the count comes from different sources. I'm keeping this to a pure rename so it is plainly behaviour-neutral and easy to review. A helper can come later as a separate step.

For edge cases, all that matters is that behaviour stays the same. The null checks stay as they are. If no second-level entry is found, the first level is still not touched, as the existing comment says. Negative counts still pass straight through. Each block declares its locals in its own scope, so using the same new names in all four blocks is fine as long as no outer scope in this method already has a `twoLevelCount` or `oneLevelCount`. I'll check that when I compile, because C# rejects a nested local that shadows an enclosing one. The existing `temp` keeps its name to limit the change, though it is similarly vague.

Nothing outside this file should need to change. These are method locals and are never exposed. I'll search the file to make sure every `tt` and `ttt` in these four blocks is renamed. Because the names are so short, I'll check each hit by hand, so I don't catch unrelated identifiers that contain those letters. A build confirms no stale reference is left.

A test for this would pin the counting rules, not the names. Loading a table's menu with one ordered dish should raise that dish's count, its second-level category count and the parent first-level count by the same amount. A return line with a negative count should lower all three. A dish whose second-level category is missing from the list should leave both category lists unchanged. These are probably best tested by hand on the ordering screen, if this code has no automated tests. Before and after the rename the results should be identical.